Under Mono, the settings grids lose what users type into them. When someone types a value into a grid's empty last row, the value does not reach the underlying table, so it is never saved. This hits the blacklist, Rakuten status and mail tables, shipping settings and the mail template editor. The template editor also keeps each selected template's body 1, body 2 and signature in text boxes below the grid, and edits there must land on the selected row. Every settings grid should keep rows typed or added by the user and save them the same way on Windows and Mono.

The template form loads MailTempT into dtTemp and sets it as dgv_temp.DataSource. It hides ID, 本文1, 本文2 and 署名, and binds tB_body1, tB_body2 and tB_sign to those columns through DataBindings on dtTemp with OnPropertyChanged. Add and delete go through BindingContext[dtTemp]: AddNew, and RemoveAt on the CurrencyManager position. All of this relies on data binding. Under Mono, a value typed into the new row of a bound grid does not reach the DataTable. The shared helper C_SetTable.Rows reads rows back from ((DataTable)dgv.DataSource), so those rows are lost when saving.

I am not going to patch the binding path. I'll stop binding grids. C_SetTable.Fill copies the table's columns (checkbox columns for bool, text columns otherwise, with name and header taken from the column name) and copies its rows into the grid. C_SetTable.Rows then rebuilds a DataTable from the grid's cells and skips the new row. Null cell values become DBNull. The save code keeps getting DataRow[] by column name, so it should need little change, though the save paths still need a check because the rebuilt columns are typed object. Every form that set DataSource has to switch to Fill. The status row swap and the shipping company add and remove then have to work on grid rows and cells, not DataRowView or DataTable.

On this form, without bindings, I sync the text boxes by hand. On CurrentCellChanged I load the three hidden cells of the current row into the text boxes, and clear them when there is no current row. I also call this once after load. On TextChanged I write the box back into the matching cell, using the index of the sender in the same order as bodies. The write happens only when the value differs, so loading a row into the boxes does not dirty it or loop. Adding a row means Rows.Add and moving the current cell to テンプレート名 so the user can type the name at once. Delete removes CurrentRow. One edge case remains: the current row can be the new row, and I have not checked whether writing a body into it commits it, so that needs a look.

The tests should type into the empty last row the way a user does: start an edit, set the editing control's text, end the edit, and move on. They should check that several typed rows, like the blacklist names, are all saved in order and that a blank entry is dropped. For templates, they should check that body text edited on a newly added row is saved with that row.